After a CLI job finishes and its process is cleaned up, checking whether the job has exited, or trying to signal or cancel it, throws instead of behaving as if the process is gone. Callers polling a finished job should get "exited" and no error.

Today CliJob's HasExited just forwards to _process.HasExited, and SignalControlEvent and the cancel path both call _process.HasExited directly. Once FinishAsync has disposed the Process, that property throws InvalidOperationException, so anything that polls HasExited or tries to cancel or signal a completed job blows up instead of seeing "already exited". A disposed process can only mean the job is finished, so treating that exception as "exited" is the honest answer.

I would rather wrap the check in one place, the public HasExited getter, than track a separate disposed flag alongside the Process. That flag would have to be kept in step with FinishAsync. With the wrapper, the internal callers switch to the property so they also return early. ProcessId still reads _process.Id and probably fails the same way after disposal; that needs a look. A test should finish a job, then assert HasExited is true and that a cancel request returns without throwing.